The Q&A controller misbehaves in several places. Deleting a question works through a plain GET link. Opening a question id that does not exist crashes instead of returning 404. Submitting an invalid question silently bounces back to an empty form with no validation messages. Any signed-in user can close someone else's question or accept answers on it. Accepting the same answer again, or sending another state, keeps awarding the answerer points. Posting a search with no keyword crashes. Each of these should behave sensibly: deletes only by POST, proper 404s, visible validation errors, changes limited to the asker, points awarded once, and empty searches still working.

Today `DeleteQuestion` accepts `HttpVerbs.Get`, so a followed link deletes a question. I'll switch it to `HttpVerbs.Post`. Once that is done, the admin list page and any tests that reach the action by GET need to post instead, and a GET should come back as 404. `Question(int id)` calls `FirstOrDefault` and then reads `question.Answers` straight away, so an unknown id throws. I'll return `HttpNotFound()` when the lookup is null. The invalid branch of `PostQuestion` already fills `ViewData["CategoryId"]` and then throws it away by calling `RedirectToAction("PostQuestion")`. That loses both the ModelState errors and the typed values, so returning `View(question)` is the obvious fix.

`ChangeQuestionState` applies any state for any user in the Users role. I'll look up the question's `PostUserName` and return `HttpUnauthorizedResult` unless it matches `User.Identity.Name`. Under forms auth that probably ends up as a redirect to login, which is fine because nothing changes. `ChangeAnswerState` needs the same owner check, made against the question the answer belongs to, so the answer has to be loaded first. Right now the method calls `ChangeAnswerState` and `IncreaseScore(..., 2)` every time it is hit, whatever the state and whatever the answer's current state.

For scoring, I could have made the repository call idempotent, but the score bump lives in the controller. So I'll gate both calls there: act only when the requested state is `AnswerState.Accepted` and the answer isn't already accepted. A request for any other state then leaves the answer alone and just redirects. That means an accepted answer can't be moved back through this action, which matches how the page treats "best answer" as final. `SearchView` calls `keyword.Trim()` on a null keyword, so I'll skip recording the keyword when it is empty and still redirect. The articles controller has the same pattern and needs the same guard.

Tests should pin down several things. A missing question returns 404, and a GET to `DeleteQuestion` returns 404 while a POST deletes. An empty post shows the validation text. An expert hitting `ChangeAnswerState` doesn't get the answer accepted. Accepting twice and then sending another state still leaves the answer as best, and the expert's score rises by exactly the expected amount. Closing someone else's question leaves its state at 0. A keywordless search post still lists questions.